When the fingerprint sensor value is 0, the computed total byte count for a message comes out wrong once the fingerprint fills or exceeds a block. The extra 2-byte trailer appears to be ignored. The total should cover the fingerprint's full byte length so the sent or parsed data is sized correctly.

Just before this point, _fingerPrint can lose its last 4 hex characters. When it does not, a 4-character (2-byte) tail probably stays in the string, and that is probably the case when _fingerPrintSensor is 0. The size check then compares the hex length against _blockSize * 2. Below that, the byte count is half the characters, rounded up. At or above it, total is increased by exactly _blockSize. So with the tail present, a fingerprint that should be one block plus 2 bytes is either capped at _blockSize or treated as a full block too early, and total ends up 2 bytes short.

I am keeping the existing branch structure and only shifting both bounds when _fingerPrintSensor == 0. The threshold grows by 4 hex characters and the full-block contribution grows by 2 bytes, so the two branches still agree at the boundary. The rounding-up branch already handles odd lengths, so it needs no change. Tests should pin down sensor 0 with hex lengths just below, at, and above _blockSize * 2 + 4, and a nonzero sensor, whose totals should stay as before.